When a contact's Source2 address has an empty comment, the combined comment drops that segment entirely. Source1 "Run", an empty Source2 and Dest "Lamp" come out as "Run/Lamp", so nobody can tell which part belongs to which address. Each present address should keep its own slot, giving "Run//Lamp".

Today the Source2 block appends "/" plus its comment only when GetComment returns something non-empty, so an empty comment leaves no trace. The Dest separator is keyed on the Source1 bit (AddressMask & 0x1) alone. The comment next to it even documents the resulting "Run/Lamp". That makes the segments positional only by accident. I want separators to follow which address bits are set, never whether a comment is empty, just as the Dest logic already does for Source1.

So Source2 gets a "/" whenever the Source1 bit is set, and then always appends comment2, even if it is empty. Dest gets its "/" when either the Source1 or Source2 bit is set (mask & 0x3). I'll rewrite both comments to describe the new rule and the "Run//Lamp" example.

The Source2 block probably sits inside a check on its own bit, which I need to confirm. One edge case: when the Source1 bit is set, a separator is added even if Source1 itself produced no text, because the rule reads the bit and not the comment.

Tests should cover:
- "Run", empty Source2, "Lamp" gives "Run//Lamp".
- Source1 and Dest only still give "Run/Lamp".
- Source2 alone gives no leading slash.
- Source2 with Dest gives one slash.
- An empty Source1 comment with its bit set still leaves a leading slash.